The property getters in the travel-document class, and in several other identification types across the library, are hard to read. Almost every one assigns its value to a throwaway local such as output or Retval and then returns that local on the next statement. This adds noise to what should be one-line accessors and makes real logic, such as trimming or date parsing, harder to spot. Please make these getters return their values directly. Every property must return the same value as today and throw in the same situations.

In this class nearly every getter follows one pattern: declare a local named output of the property's type, assign the expression, and return it. Class trims trailing '<' from ClassCode. IdNumber trims DocumentNumber the same way. Issuer and Nationality pass through IssuingState and NationalityCode. Birthdate and ExpirationDate call DateTime.ParseExact with a format string from EmbeddedResources.GetString(5770). Gender goes through AgeCalculator.ParseGender, Age through AgeCalculator.Calculate, and IdType is the constant TravelDocument. The explicit IIdentification members return fixed values: zero for Issuer, and Empty or Unknown for Height, Weight, HairColor, EyeColor and Address.

The local adds nothing. It is never read twice and never checked, and it does no conversion that the return statement would not also do. I return the expression directly in each getter. The one spot to check is the explicit Issuer member. It currently assigns the literal 0 to an Issuer local, which works because a constant zero converts implicitly to any enum. Returning 0 directly uses the same conversion against the declared return type, so it still compiles and still yields the zero value of Issuer.

I keep the block-bodied getters with an explicit return instead of switching to expression-bodied members. That keeps each edit local to the getter's body and makes the change independent of which language version the project builds with. It also matches the other files getting the same cleanup, where the getters keep their get blocks and only the Retval or similarly named local goes away. I leave ChecksumInvalid alone because its try/catch and early returns are real control flow. The Name getter still builds through a local. It could get the same treatment, but its long qualified constructor call makes it a separate, cosmetic decision.

The main thing to protect is behaviour. Evaluation order inside each getter does not change, because the same expression runs at the same point. Exceptions therefore surface exactly where they do now. A BirthdateText or ExpirationDateText that does not match the expected pattern still makes ParseExact throw when the property is read, as the summary comment says, and not when the object is built. Age still depends on Birthdate, so it throws in the same cases. A null ClassCode or DocumentNumber would still fail in TrimEnd as before. The EditorBrowsable attributes on the explicit members stay where they are.

The same pattern appears in the Consular, AAMVA and root-namespace types, and in the static FromDLID helper, so those get the same mechanical edit: their Retval, result, dateTime and similarly named locals become direct returns. Further files probably share the pattern and still need a look. I should grep for the assign-then-return shape afterwards so the cleanup ends up consistent instead of partial.

Tests should pin down that nothing observable moved. For a travel document parsed from a known zone, Class and IdNumber should come back without trailing '<', Birthdate and ExpirationDate should parse to the expected dates, Gender and Age should match, and IdType should be TravelDocument. Through the IIdentification interface, Issuer should be the zero value, and Height, Weight, HairColor, EyeColor and Address should be their Empty or Unknown values. A malformed date field should still throw on property access. ChecksumInvalid should still report true when any check digit fails.